When the player jumps under a ceiling that is made of more than one collider, the jump is sometimes capped at the wrong height. The cap should stop the player at the lowest surface above their head. It should not depend on whichever hit the physics query happens to list first.

Right now the jump code casts from ceilingCheck upward over characterSettings.jumpHeight against groundMask using Physics.RaycastNonAlloc. If the count is positive, it takes raycastHits[0].point.y minus the check position as the new jump height. RaycastNonAlloc does not return hits in any set order, so element 0 can be a farther surface. When two layered colliders sit above the head, the jump can be sized to the higher one, and the player pushes into the lower one. The buffer can also hold stale entries past the returned count. So I need to keep that count and look only at the first hitCount entries.

I'll take the minimum point.y over those entries with a small Take/Min, which means adding System.Linq. Sorting by distance would also work, but the distance is implied by y here, so sorting is heavier than it needs to be. With a single hit the result is the same as before. A test should put two stacked ceilings within jump range and check that the apex stays under the lower one. The equipment drop code has the same index-0 pattern and needs the highest hit instead.